When more than one piece is ordered, the article list line for the VBA anchors shows the per-piece count and the total count. The total is wrong: it drops the `present_ges_anzahlVBAONK` anchors, so it does not match per-piece count × quantity. The total should include every anchor counted per piece, so ordered quantities are correct.

In the branch where `stueckzahl > 1`, the line appended to `art_nr_daten` first prints a per-piece figure. That figure adds `anzahlVBA[i]`, `present_ges_anzahlVBAON` and `present_ges_anzahlVBAONK`. The line then prints a total computed from `(anzahlVBA[i] + present_ges_anzahlVBAON) * stueckzahl`. So the ONK anchors appear in the per-piece part but are missing from the multiplied total, and the total undercounts whenever `present_ges_anzahlVBAONK` is nonzero. The fix is to add `present_ges_anzahlVBAONK` inside the parenthesised sum before multiplying. That makes the total consistent with the same three terms used for the per-piece figure.

The `else` branch for a single piece probably needs a look too, to confirm it uses the same three terms. A test should cover a quantity above one with a nonzero ONK count. It should check that the printed total equals the sum of all three counts times `stueckzahl`.